After resizing a list in a PickMaster message struct, such as the layer array in PMRC_COMMAND_PUSH_LAYER_DATA_PARAM_1, every slot is null. Packing, endian-swapping or cloning before each entry is assigned fails. Resized lists should hold usable empty entries so these calls work immediately.

Right now the resize method for the layer array copies only the fixed-size header into the new buffer and drops the old layer bytes. It then replaces m_layer with a fresh PMRC_LAYER array whose entries are all null. The comment even warns that Pack or EndianSwap would fail on those entries. So a caller who resizes and fills only some slots hits a null dereference. Those loops walk every element. I'd rather fix this inside the resize method by filling each slot with a new PMRC_LAYER(). The other choice is making Pack and EndianSwap skip nulls, but then every loop that touches elements would need that guard. It would also have to decide what to write for a missing entry, and a default element already describes that.

The same pattern is in the other generated structs: the operation, target, event, product, target, operation and layer string lists. Each needs the same loop, and the stale comments there should be rewritten. UnPack rebuilds the array after calling the resize method, so it overwrites these defaults, and that path stays correct. A test should resize a list, set only one entry, and check that a Pack/UnPack round trip and Clone both keep the assigned value.